When a native constructor or allocation function called through the name-based helper returns nil, a managed wrapper still gets created as though a native peer exists. That wrapper is broken. A nil result should leave no peer behind, so callers never get a wrapper pointing at nothing.

Right now the _NewHelper(string functionName, object[] args) constructor sets _uuid in one of two ways. It calls UP_newObject with the class name cut out of a "UP_X_new" name when there are no arguments. Otherwise it invokes the named native function through _NativeFunction and casts the result to string. Either way it never sets _deferred. That field is set to true in the earlier constructor, so deferred probably tells the consuming object that no native peer is bound yet. When the native call returns nil, _uuid ends up null. The consumer probably still treats the helper as a completed construction and builds a wrapper around a null id.

The smallest fix uses the deferred path that already exists. I mark this constructor _deferred = true as well, so a nil return leaves nothing bound, and I update the comment to say so. I still need to check whatever reads _deferred and _uuid. It probably has to bind when _uuid is non-null and skip binding when it is null. Otherwise successful calls would now be deferred by mistake. The _AllocHolder overload chains into this constructor, so it picks up the same behaviour without changes of its own.

A test should cover three cases. An "_new" call with no arguments should still produce a bound peer. An alloc_init call that returns nil should leave no peer and no wrapper with a null id. An alloc_init call that returns a valid id should bind normally.